The entry trigger that reads a SkinnedMeshRenderer's world-to-local matrix has an awkward success check. It compares the null-check result against a constant-true local instead of testing it directly. This makes a simple block harder to read, and the same cleanup is wanted across similar blocks.

In the entry method `In`, the code casts `SkinnedMeshRendererIn.Value` to a SkinnedMeshRenderer. It stores whether the result is non-null in `flag2`. If the renderer is null, it sets "SkinnedMeshRenderer is NULL" as the error message and fires the "Error" trigger. Otherwise it tests `flag2 == flag`, where `flag` is a local that is always true. Only then does it write `worldToLocalMatrix` to the output and fire the default trigger. That comparison is just a roundabout way of writing `flag2`, so `flag` does nothing.

I will drop `flag` and branch on `flag2` directly. Behaviour stays identical: a null renderer still takes the error path, and a non-null one still produces the matrix. I won't restructure the if/else any further, because the redundancy is small and keeping the shape limits churn. Sibling blocks probably share the pattern and need the same treatment. A test should confirm that a null input raises "Error" with the exact message, and that a valid renderer outputs its world-to-local matrix and activates the default trigger.